The refactoring code carries casts that do nothing, because the values already have the target types. The casts add noise, can trigger redundant-cast warnings, and hide what the types really are. I want them removed without changing behaviour, so the availability checks stay easy to read.

In the availability check, `document.FileNode` is cast with `as SourceFile` before being handed to `GetMacroInfo`. Later, `active` is cast to `LanguageElement` before being passed to `SolriNex.Refactoring.FindLocalDeclaration`. Both casts are probably redundant. `FileNode` seems to be typed as `SourceFile` already, and `active` seems to be a `LanguageElement` or a subtype of it, so the compiler would take both assignments as they stand. I still need to confirm those declared types. If `FileNode` were a base type, dropping the `as` would stop the build rather than silently change behaviour, so the compiler checks this for me.

Dropping an `as` cast of a value that already has the target type changes nothing at runtime: a null stays null, and no non-null value turns into null. The null check on `document` before it and the null check on `declaration` after it stay where they are. No other code needs to change. A test only has to show that the availability result stays the same, for a caret inside a macro and for a local declaration that is initialized but not assigned.